When the app runs under Mono, generating Dune folder files from the tree skips folders or miscounts them. The folder loop relies on node colour to tell folders from movies. Every folder in the tree should be written and counted correctly on every runtime.

GenererDuneFolders walks tArbre.Nodes and treats a node as a folder to recurse into when its ForeColor is non-empty and not Black. Every other node counts as a media entry in NbSubFolder. On Mono, a node that was never coloured reports the tree's colour rather than an empty colour. So the colour test cannot reliably tell folders from movies there. Nodes end up wrongly recursed into or wrongly counted, depending on the tree's colour. The image index is a sturdier signal: folder nodes use image 0 and movie nodes use another index, 1 in the new test. I will switch the test to ImageIndex == 0 and update the comment to explain why colour is not used.

I still need to check that every place that builds folder nodes sets ImageIndex to 0, and that no movie node uses 0. If the tree is built by more than one path, one of them may rely on the default index, so I need to confirm what that default is. A test should build a TreeView with coloured folder nodes at image 0 and movie children at image 1. It should then check that dune_folder.txt is written for each folder.